When the tuple converter scans code for accesses to a class's members, it treats an access to the class's default-instance member as a real match. That member is an artifact of the conversion, not a user-declared member, so such accesses should not count as matches.

Right now, when the converter finds a dot, it takes the identifier that follows using TokenHelper.FirstIdentifier. It reports a match if that name is non-empty, is not in forbiddenNames (the shared Form and Control names), and is not in the class's own info.forbidden set, which is checked in lower case. The default-instance member gets through all three checks, so code that merely reaches the default instance is counted as using the class's members.

I'll add one more exclusion to the same condition: a direct comparison against DefInstanceMemberName. I'm not putting the name into forbiddenNames, because that collection is shared by every class and the default-instance member is a separate concept. I'm also not registering it per class in info.forbidden. The comparison is case-sensitive, which should be fine because the member name is generated, though that's worth confirming. The comment needs updating to match. A test should show that a reference to the default-instance member alone no longer matches, while any other member access on the same class still does.